SafePortal turns on at startup for every user, even when the web service refuses it or cannot be reached. Today the add-in treats any startup request that does not throw as approval. So a sender whose domain is not allowed still sees secure sending as the default and the ribbon group captioned for SafePortal, and insecure recipients are no longer removed. SafePortal should be enabled only when the service actually says it is allowed. A refusal or a failed request should leave the add-in in its normal state, with the usual "SecureMail" caption.

At startup the code builds a `WebService`, calls `CmiRequest` with the "safeportal" argument and discards the return value. It then sets `safeportalOkToUse`, takes `safeportalAskMe` from config, and forces `DefaultSendAlwaysAsSecure` on and `AlwaysRemoveUnsecureRecipients` off. It also relabels the insecure text and the `mnuRed` tips, recaptions `adxRibbonGroupSikkerMail`, and marks `safeportalUseable`. Only an exception stops this, and the catch just logs. `CmiRequest` reports its outcome as a value: 1 for allowed, 0 for not allowed, -1 for failed. A refusal or a handled failure therefore comes back as an ordinary return, and SafePortal gets switched on anyway.

I'll make everything in the try block after the call depend on the return value being exactly 1. I prefer that over a looser check such as "not 0" or "greater than 0". A strict match means -1, or any value the service might add later, falls back to the safe default. I considered changing `CmiRequest` to throw on 0 or -1 so the existing catch would handle them. But it probably has other callers that rely on the value, and a refusal is not an exceptional case. The exception path stays as it is. The comment above the call needs rewording so it says that only an answer of 1 enables SafePortal.

In the non-1 case the settings and captions must stay exactly as they were before the call, so nothing may be assigned ahead of the check. The test should cover two cases: a session whose sender is on a domain the service refuses, and a web service URL pointing at an unreachable local port. In both, `safeportalOkToUse` should be false and the ribbon caption should still be "SecureMail". The test needs to restore the standard session afterwards, so the shared `Session()` helper has to be public. It should also reset the portal state in a finally block so other tests are not affected.